CMS signing uses the wrong OID for signer attributes. Version 1 signer attributes are written under the V2 OID, and version 2 under the plain OID. Each version should be encoded under its own OID so that the signed attribute matches its content and other verifiers can read it correctly.

When FSignerAttributes is included, the signed-attributes builder gets its encoded value and picks an OID by comparing its Version with saVersion1. On a match it adds the value under SB_OID_SIGNER_ATTRIBUTESV2, and otherwise under SB_OID_SIGNER_ATTRIBUTES. The comparison is inverted. Version 1 content is labelled with the V2 OID, and version 2 content with the plain OID. The comment even describes the inverted behaviour.

The fix is to test against saVersion2 and keep the plain OID as the fallback. I fix both the condition and the comment. Any other enum value, if one exists, probably belongs under the plain OID as well. That needs a quick check. The parsing side also still needs a look, in case it relies on the same swapped mapping. If it does, existing round-trip tests might pass only because both sides are wrong. A test should encode each version and check which OID is emitted. It should also check that parsing returns the same version.